The sequence editor's error reporting no longer matches the shared error-report modes. The calls that report a failure to resolve a raw file name, or to start the program that opens a file, use a mode name that is probably gone. These spots need to build again against the current mode set. The user should still see an exception dialog, with the failed command shown where one applies.

Three catch blocks in this file call `ChromeleonExceptionHandler.ReportError` with `ErrorReportMode.ReportAlways`. The first is in the code that returns `rawFileName`. The other two are in the open-command paths. Those two build a message from `ex.Message`, a newline and `openCommand`, so the user can see which program failed to start, and then set `bOpened` to false. The surrounding work renames the modes across the sequence editor. `ShowAndExit` becomes `ExceptionDlg`, `LogOnly` becomes `None`, and `Interaction` becomes `MessageBox`. The enum most likely now lives in, or is reached through, `Mivotor.EventsHelper`, so I import that namespace at the top of the file. I use an import rather than qualifying each of the three uses. The closest counterpart to "report always, with exception details" looks like `ExceptionDlg`, so all three calls map to it. The message argument and the `bOpened = false` handling stay the same.

One risk is name clashes. The new `using` could make `ErrorReportMode` or another type ambiguous if an older namespace that is already imported still defines it. I still need to check that. Other files in the same work fully qualify `DataItemUtilities` for what is probably a similar reason. A test should check that a failed open reports an error whose message still holds the failing `openCommand`, and that the method then reports not opened. The project should also build cleanly with no leftover references to the old mode names.